The "Lines" effect for covered characters draws bands, and they are meant to drift downward over time. Nothing checks that while the game runs. The existing effect tests render single frames, so they can show the bands exist but not that they move, or move in the right direction. I want an in-game test that runs the game frame by frame and confirms the bands drift downward at the intended pace.

The in-game tests already run the game frame by frame. They cover the scene changing while it runs and the frame after a save screenshot. The effect tests look at single frames: RedRows collects the rows of column 324 inside the pillar that are drawn in the hostile's red, and Phase gives where a two-pixel band starts within the six-pixel step. Neither checks motion. So I'll add a test that starts the example scene with ShowCoveredHostile set to Lines and transparency 0, runs it briefly, and takes a frame. It then ticks once, reads the phase, keeps ticking until a Stopwatch shows a quarter second has passed, and reads the phase again.

The drift is six pixels a second, so a quarter second should move the bands about a pixel and a half. I'll accept a shift of 1 or 2, computed as (after − before + 6) % 6 so that wrapping past the step still counts as a small move. Timing by the wall clock instead of a fixed tick count matters if the drift follows real time, which I think is likely. A shift of zero would mean the bands are frozen, and a shift near 5 would probably mean they move upward. The file's header comment should also mention the drift.